In the resource class's touch-value getter and setter, every case label in the two switch statements is written as an unchecked cast to int around a hex literal, such as 0x20000 or 0xC0000. These values all fit easily in a signed int, so the wrapping is noise. It makes the type codes hard to scan and suggests an overflow concern that doesn't exist. The labels should read as plain hex constants, with the get/set behaviour for every type exactly the same as today.

Both methods mask the incoming type with unchecked((int)0xFFFF0000) and then switch on the result. Only the high 16 bits survive the mask, so each case is a small code: 0x10000 for a key click, 0x20000 for select_, 0x40000 for scrollValue_, and 0x70000, 0x80000, 0x90000 and 0xC0000 for system settings such as game speed, BGM volume, SE volume and vibration. Any type not matched falls through to the default, which the getter sends to the game form's getTouchValue. Every label is wrapped in unchecked((int)…), but none of these literals is above int.MaxValue. Each one is already an int constant, so the cast and the unchecked context do nothing.

I'm only simplifying the case labels to bare literals. The mask itself is different: 0xFFFF0000 is larger than int.MaxValue and is a uint literal, so assigning it to an int really needs the unchecked cast. That line stays as it is. I'm not going to introduce named constants for the type codes either. That would be a larger change, and it would add names that other code might then be expected to use. The aim here is purely cosmetic.

The edge case to check is that every literal stays below 0x80000000. The largest is 0xC0000, so the constant values match the old ones exactly and the switch dispatch is the same. The C# compiler would also reject two identical labels, so no case can merge by accident. No other code has to change. A test that calls the get and set paths for each type code, and confirms that an unknown type still reaches the default branch, would pin down the behaviour. Masking a type that has low bits set, such as 0x20005, should still hit the select_ case.